If a player wins an extra spin on the roulette while their daily free spin is already waiting, the won spin seems to vanish. Using the free spin leaves no spin behind. A won spin should stay available next to the free one and not be absorbed by it, so players keep what they won.

The roulette can award a spin prize, and there is also a free spin that becomes ready on its own. When both exist at once, the won spin is probably stored in a way that does not stack on top of a ready free spin. It may set the same "free spin available" state, or be consumed together with it. After one press of SpinFree, the button then goes away, even though the player should still have one spin left. I need to check how the spin reward is credited and how SpinFree decides whether to show, and make the two counts add up instead of overlapping.

A regression test should drive the exact path. Start with 3 crystals and force every roulette prize's chance so only the spin type can land. Open the roulette, pay with SpinCrystals, wait, and close the prize popup. Then zero all chances so the next spin grants nothing extra, press SpinFree, wait, and assert that SpinFree is still shown.